The subsampling plot code places points at the wrong times. Whenever the time scale for ticks differs from 1, samples left over from a previous call are moved back by the wrong amount, and each block advances by the wrong amount. Plotted points drift or overlap across calls. Block positions need to stay consistent with the real sample timing.

Right now beginningTime is a tick value, because it starts from baseTime. But I move it back by storeCount * timeForInterval and forward by timeForInterval * SubSampleRatio, and timeForInterval is the interval already converted with GetTimeForTicks. That mixes ticks with converted time units. When the conversion is not the identity, leftover samples get the wrong start and each block shifts by the wrong step, so points from consecutive calls won't line up.

The fix is to keep beginningTime in ticks all the way through. I back off by storeCount * sampleInterval and step by sampleInterval * SubSampleRatio. I'll also update the comment so the example reads as ticks. The 0.25 and 0.75 offsets in minUpdateInterval and maxUpdateInterval stay in converted units, which is probably right if xValue is derived from beginningTime through a conversion. I still need to check where xValue is computed. A test should use a tick-to-time ratio other than 1, with stored leftovers, and assert that each block's x positions continue evenly from the previous call.